The self-test dialog no longer builds. The nested code enum on the device's self-test event args has been renamed, with new member names for the done and fail codes. The dialog must recognize completion and failures again, so that results can be shown, counted and sent.

The dialog's self-test event handler appends each message to tbResults and then switches on args.code. One case casts CMedDevice.CSelfTestEventArgs.Code.Done to int. It sets IsFinished, enables sending of the results only from that point, and shows the "Self Test Complete" message box. The other case casts Code.Fail and increments countFail. The event args type now exposes the enum as eCodes, with the members finish and fail, so both case labels point at names that are gone. I'm repointing the two labels to eCodes.finish and eCodes.fail and leaving each case body unchanged.

The switch compares integers, so I need to check that finish and fail keep the same numeric values that Done and Fail had. If they don't, whatever raises the event and the dialog could disagree without any compiler error. Other places that use the old Code enum probably need the same rename. A test should check that a finish event sets IsFinished and enables sending, and that each fail event raises countFail by exactly one.